In the cost-centre maintainer, pressing the remove button on the cost-centres tab or the users tab fails instead of deleting the selected entry. The chosen centre or user should leave both the list and its saved file, so the lists can actually be maintained.

Both remove handlers loop with For Each over ListBox1.SelectedIndices (and ListBox2.SelectedIndices), and call Items.RemoveAt inside that loop. The selected-indices collection is live and tied to the items, so the first RemoveAt changes it while it is still being enumerated. This probably makes the enumerator throw as soon as the loop moves on. As a result, the handler never gets past the loop, and whatever it does afterwards, probably rewriting the saved list, never happens.

The smallest fix is to take a snapshot of the indices before removing anything, with SelectedIndices.Cast(Of Integer).ToArray(). That keeps the loop and the item/indice variables as they are. With several items selected, later indices shift after each removal, so the list's selection mode still needs a look. A test should add "Ventas" and "Finanzas" on each tab, select "Ventas", and press remove. Afterwards only "Finanzas" should remain in the list and in centrocosto.txt or usuario.txt.